The AppDataContract message classes still type client, storage-policy and date members against the WelmeRix namespace. That namespace is no longer where these shared entity types should come from. Point them at CvEntitiesDataContract instead, so the contracts build and serialize against the intended entity types, with no change in behaviour.

This file's field setter casts an untyped fieldValue by field id. For 1925980 (offlineCatalogingDataAccessNode) and 12217628 (oneTouchServer) it casts to WelmeRix.ClientEntity. For 924115 (backupFilesOnOrAfterDate) it casts to WelmeRix.CVDate, and the comment there names that type too. The companion getter builds new WelmeRix instances when a member is null. Sibling request and response classes declare fields and properties such as sourceServer, targetServer, client, indexServer and storagePolicy with the same WelmeRix types. Once the declarations move to CvEntitiesDataContract, any cast left on WelmeRix either fails to compile or throws InvalidCastException at runtime. So every reference has to switch together, including the comment on the CVDate cast.

I am keeping the explicit casts and only changing the namespace they name. A using alias or a type forward would hide which assembly owns the type, and the code elsewhere spells out fully qualified names anyway. The null handling stays the same: a null cast still succeeds, and the getter still returns a fresh empty object with false. The files not covered here still need a search for leftover WelmeRix references. A test should set and then get each of these field ids with a CvEntitiesDataContract instance and with null, and confirm that a wrong-typed value still throws.